The generated STEP item wrappers (StepProduct and its siblings) use cryptic one- to three-letter namespace aliases such as Cs, Col, Gen, Sys and p. Reading or reviewing these files means keeping a private glossary in your head. Some files also declare aliases they never use. The aliases should say what they stand for, the unused ones should go, and the naming should be the same across the wrapper files. The wrappers must keep behaving exactly as they do now: same constructors, properties, casts and type checks, and same marshaling.

Right now the StepProduct wrapper declares four aliases at the top: Col for System.Collections.Generic, Cs for Aspose.CAD.FileFormats.Stp.Items, Gen for Aspose.WrpGen.Generic, and Sys for System. Every cast, constructor call, pattern test and typeof in the file goes through Cs::, as in new Cs::StepProduct(), (Cs::StepProduct)GenericMarshaler.ToObjInstance(arg_self) and inst is Cs::StepProduct. The FrameOfReference getter spells its list type as Col::List<Cs::StepRepresentationItem>, and the setter calls Gen.SiApiList_07B5C685.ToProtoList. Nothing here is wrong at runtime. The problem is that a reader has to scroll to the top to learn what Cs or Gen means, and the same namespace is spelled differently from file to file. The StepOpenShell wrapper, for example, uses p for Aspose.WrpGen.Interop.

I'll rename the aliases to names that describe their targets: StpItems for the STEP items namespace, CollectionsGeneric for System.Collections.Generic, and WrpGenGeneric for Aspose.WrpGen.Generic. Sys doesn't appear to be used anywhere in this file, so I'll drop it rather than rename it. The compiler will tell me if some use slipped past. Sibling wrappers get the same treatment. StepRepresentationItem loses its Col alias, StepRationalBSplineSurface swaps Sys:: for plain System., and StepOpenShell's p becomes Interop. The same word then means the same namespace everywhere.

I considered two other options. One is the fully qualified global:: form that StepOpenShell already uses for the CAD types. That avoids aliases entirely, but it makes every cast line very long. The other is a plain using directive for Aspose.CAD.FileFormats.Stp.Items. That risks ambiguity with the wrapper namespace WrpNs_…WrpNs_Items and with whatever other types end up in scope. Descriptive aliases keep each reference explicit and short. The alias-qualifier form StpItems:: also forces lookup through the alias only, so a same-named type elsewhere cannot hijack it. I'll keep the :: form wherever the old code used it. WrpGenGeneric stays as a dotted alias reference, as Gen was.

The main edge case is name collisions. None of the new alias names should clash with a type or namespace visible in these files. If one did, the :: form would still resolve through the alias, but the dotted WrpGenGeneric.SiApiList_07B5C685 could become ambiguous, so that usage is worth a second look. In the BSpline surface wrapper, switching Sys:: to System. relies on no nested System namespace existing under the wrapper namespace. Probably none does, but the compile will confirm it. I also need to make sure every replaced alias is rewritten consistently inside generic arguments and in the double cast in get_ItemType, where the value goes through StepRepresentationItem after StepProduct.

The other wrapper files listed with this one need the same rename, and probably the generator templates that emit these aliases do too. Otherwise the next regeneration would bring Cs and Col back. I still need to check where the alias names are produced. The BtpRegistration assembly attributes reference the method as a fully qualified string and the type through typeof with its full name, not aliases, so they should not need touching.

Since this change should alter no behavior, the test is a clean build with no new warnings, plus the existing binding tests passing unchanged. It's worth pinning down that btp_TypeOf still returns the StepProduct type and that btp_IsAssignable accepts a StepProduct and rejects another item type. The FrameOfReference round-trip through get and set, and the ItemType value read through the base class, should also come out the same as before.